The separators between items in the top navigation bar ignore the app's styling. In the horizontal-compact and vertical states they don't pick up the app's separator width, margin, centring or colour resources, so they look wrong next to the rest of the themed navigation. They should follow those resources like the other themed parts.

The app theme has two nested template styles, one for the `:horizontalcompact` class and one for `:vertical`. Both select a `Rectangle` named "SeparatorLine" inside the separator's template. The vertical one sets Width, Margin and `Shape.FillProperty` from the TopNavigationViewItemSeparator* resources, and VerticalAlignment to Center. My guess is that the template part called SeparatorLine is a `Border`, not a `Rectangle`. If so, the type selector never matches, none of these setters apply, and the separator keeps its stock look.

I'll retarget both selectors to `Border` with the same name. `Border` has no Fill, so the colour setter has to become `Border.BackgroundProperty`, still fed by TopNavigationViewItemSeparatorForeground. Swapping the template part for a Rectangle would also work, but it means replacing the control's template just to suit the style, which is the wrong way round. I still need to check that the setters in the horizontal-compact style are valid on a Border, and that no other style targets the old Rectangle. A headless test should put a separator into each state and assert that the SeparatorLine Border resolves the resource width and background.